Binding a view to the announcements controller always advances to the next announcement, even when one is already on screen. Re-binding skips the current one. The rotation chain can also escape Dispose. A newly bound view should show the current announcement, and Dispose should reliably stop the rotation.

Right now the binding method subscribes the view's SetAnnouncementImage to OnAnnouncementChange and then calls ShowNextAnnouncement unconditionally. The first binding needs that to start the rotation. But any later binding, such as a screen reopening, skips past the announcement currently displayed and probably kicks off another waiter. So I keep ShowNextAnnouncement only for the case where _currentAnnouncement is still null. Otherwise I just raise OnAnnouncementChange with _currentAnnouncement.Texture so the new view catches up without touching the timing.

The waiter coroutine has an ordering bug. After its DisplayTime wait it calls ShowNextAnnouncement and only then sets _waiterCoroutine to null. ShowNextAnnouncement probably starts the next waiter and stores it in _waiterCoroutine, so that reference gets wiped right away and Dispose can no longer stop the chain. I'll clear the field first and then show the next announcement. A test should check three things: binding a second view keeps the same announcement, the next one appears only after DisplayTime, and Dispose halts the rotation after at least one automatic advance.